The localized strings can be reached under two class names, AppSpedResources and an empty alias subclass, EvlaTecResources, that only repeats the same texts. Callers mix the two. I want one name for these resources, so call sites are consistent and nothing can derive a second name from the resources class.

Right now EvlaTecResources is an empty subclass of AppSpedResources. Its doc comment says it holds the same texts under the newer name. Every string, such as ClearEventsGroupPrompt or UploadEventsGroupPrompt, is a static property on AppSpedResources that goes through its ResourceManager and Culture. So both names resolve to the same values, and the alias only adds confusion. The constructor is protected, which is what lets the subclass exist at all.

I'm keeping AppSpedResources and deleting the alias rather than the reverse. The static members already live on AppSpedResources, so call sites only need their prefix changed. I'm also making the constructor internal so no outside assembly can subclass it again. Every EvlaTecResources reference has to move over, including the prompt and alert calls in the page view models. XAML or other files may also still use the old name and need a look. The build is the main check: any leftover EvlaTecResources reference will fail to compile.